ReplaceProperties swaps in a new value when a line's key matches regardless of case. But it also rewrites the key in the caller's casing. A hand-edited file that spells a key "license.key" ends up with "LICENSE.KEY" after an update. The key's spelling in the file should stay as it was, and only the value should change, so edits stay minimal and predictable.

Today ReplaceProperties builds one string from property.Key and the value, finds the first line whose KeyOf matches the key ignoring case, and overwrites that line with the string. The lookup is case-insensitive but the write is not, so the caller's spelling replaces the file's. The fix is to rebuild a matched line from KeyOf of that line plus "=" and the new value. Only a key the file lacks is appended with the caller's spelling. I could normalise keys to one case instead, but that would rewrite keys the user never touched. Keeping the file's spelling matches the promise that everything else stays as it was.

The explicit null check in the lambda can go, since string.Equals with a null KeyOf result is just false. A matched line is rewritten with no spaces around the "=". The summary comment should mention the preserved spelling. The existing test writes LICENSE.KEY into a file that has license.key and needs to expect "license.key=k=v==" as the third line. It should also keep checking that the value may contain "=" and that neighbouring lines are untouched.